Removing an event handler that was never added to one of the WMP control's HTML-style events (onblur, onfocus, onclick, ondblclick, the mouse and key events) still lowers the shared connection count for the event sink. One unmatched removal can therefore close the connection while handlers on other events are still attached, and those handlers silently stop firing. A removal that doesn't actually detach anything should leave the count untouched. Only real detachments should count down, so the connection stays open as long as any handler remains subscribed. The same behaviour is wanted across the sibling event providers.

Each remove accessor in this provider takes the monitor on `this` and runs `EventSinkHelper.<event>Delegate -= value`. It then calls `CheckDisconnect` unconditionally, and that method decrements `ConnectionCount`, which is shared across all the events. The existing comment on the onblur remover already admits the problem: removing a handler that was never added still reaches `CheckDisconnect` and lowers the shared count. Delegate removal with an unknown target leaves the field unchanged, so the count drifts below the number of handlers actually attached. Once it hits the threshold, the sink is unadvised and every remaining subscriber on every event goes quiet.

The fix is to call `CheckDisconnect` only when the removal actually changed something. One option is to compare the specific delegate field before and after. That needs twelve separate snapshots, each naming its own field, and the same edit again in every sibling provider. Those providers differ in style: some use a shared detach callback, some use `this.EventSinkHelper`, some put statements on one line. Instead I want one helper, `SinkState`, that snapshots every instance field of the sink object by reflection, public and non-public, into an object array. Each remover takes a snapshot, performs the removal, takes another, and calls `CheckDisconnect` only if the two arrays differ under `SequenceEqual`. The same helper, with the same body, can go into each provider unchanged, and the check reads the same everywhere. That needs `System.Linq` for `SequenceEqual` and `System.Reflection` for `BindingFlags`, so both usings come in.

I need to be sure the comparison does what I think. `SequenceEqual` uses default equality, and delegates override `Equals` structurally. A field that stays null compares equal. A field that goes from a single delegate to null, or from a multicast to a shorter multicast, compares unequal. Removing a delegate that isn't in the list returns the same instance, so the arrays match and the count is left alone. Removing one of two identical subscriptions removes only the last occurrence. The field then changes from a two-entry multicast to a single delegate, which counts as a real change, and that is correct. If the sink ever gains non-delegate fields that mutate during a removal, this would misfire, but nothing in a removal should touch them. Passing a null `value` leaves the field as it is, so that case is also a no-op.

The reflection is per call, so it is slower than before. But removals are rare, and they already run under `Monitor.Enter(this)`, so taking both snapshots inside the lock keeps them consistent with the removal. The empty catch blocks stay as they are. An exception from reflection would swallow the `CheckDisconnect` call, and one thrown by the first snapshot would also skip the removal itself, because that snapshot runs before the removal.

All twelve removers in this file need the same treatment. The onblur comment should now say that a removal which changed no handler leaves the shared count alone. The sibling providers need the same guard: the one with a shared detach path, the drag, position and video providers, and the button provider. Their comments, and the summary on `CheckDisconnect`, should describe it as called only for removals that detached a handler.

A test should attach a handler to one event and remove a never-added handler from a different event several times. It should confirm that the connection stays advised and the attached handler still fires. It should also check that a real removal still brings the count down, and that the last real removal still unadvises the sink. A duplicate subscription removed twice should decrement twice.